In the full battle test, the local holding the per-round damage table is named `roun`, a truncated name that says little about what it holds. It should carry a clear name that matches the "roundDamage" key it is stored under, so the test reads plainly and is easier to maintain.

The test builds a Hashtable of per-round damage values inside a scoped block, with keys "1st" through "5th" mapping to fixed numbers. It assigns that table to a local called `roun`, and later adds it to `data_result` under the key "roundDamage". The clipped name hides what the table means and forces a reader to follow it down to the result builder to learn its purpose. The fix is a pure rename to `roundDamage`, mirroring the key it ends up under.

A different name, or renaming the inner `data_round` instead, was possible. Matching the result key keeps the local and the serialized field in step, though the other values passed into `data_result` (`paramPower`, `atk`, `def`) do not follow that pattern. The only places to update are the declaration, the assignment at the end of the block and the `Add` call. No key string, value or behaviour changes, so the existing test run should pass unchanged. I should still check that no other local named `roundDamage` in the same method would clash.